The headless player has no way to play a live: nothing can tap the left or right lane, and certainly not in time with the music. To check that notes are judged, we need a command like `lane left|right [SECONDS]`. It should touch that lane once the music's play time reaches the given second, or at once if none is given, and report the play time the touch was seen at.

Today the player steps frames and can tap named buttons, send methods and type text, but it has no way to touch a screen position. A live's input is likely read as touches on the left or right half of the screen, so a button tap cannot reach it. The built scenes also get no camera. Anything that maps a touch to a lane probably needs a main camera, so every built scene (any non-null root) should get one. It should be tagged MainCamera, with orthographicSize at half the screen height, so one world unit is one screen pixel. The boot-only setup stays after that step, unchanged.

For the tap, I want to wait with StepUntil, bounded at 3000 steps, until the sound is playing and its Time has reached the target. I allow half a FrameStep early, because the frame that sees the touch reads a time up to half a frame later. Then I begin a touch at a quarter or three quarters of the width, at a quarter of the height, step once, and record sound.Time. After that I end the touch and step twice so the release gets handled. If the music never gets there I return NaN, and the command prints "the music did not reach" with the seconds. Seconds should be parsed with the invariant culture. The usage text needs the new command too. A test should check that the printed time falls within half a frame of the requested one, and that an unreachable time gives the NaN message.